When a program fails to compile, the error annotation placed in the editor preview does not behave as an error marker should. It should be visible right away, show its error tooltip when hovered, and stack cleanly with the other annotations on that line.

In the "{error}" case the code records the compiler error through SetCompilerError and then adds an annotation at line i, column 0, carrying _programErrorTip. Its behaviour flags are ReviveOnTooltipEvent and AutoYPosition. That combination probably ties the marker to tooltip events and to automatic vertical placement. It never asks for the marker to be shown outright, or to give its tip on hover, or to sit alongside other annotations. That is the wrong fit for a compile error the user needs to notice.

The AnnotationBehaviour enum in the shared text-editing library gains Visible, ShowTipOnHover and Stack. I will pass exactly those three to replace the old pair, rather than adding them on top of AutoYPosition, because stacking should decide where the marker goes. The line, the column and the trailing zero offsets stay as they are. The layer's handling of the new flags still needs a look. A test should check that a compile error produces an annotation that is visible, shows its tip on hover, and stacks with other annotations on the same line.